Under Mono, the question bank manager's editor can throw when its options or parts grids are cleared and refilled. This happens when a question is loaded, when the editor is reset, when the question type changes and saved defaults are seeded, and when the blank first part row is dropped. Users lose the editor to an exception. The grids should be replaceable any number of times without errors.

Today the editor empties DataGridViewOptions and DataGridViewParts with a bare Rows.Clear() in several places: on load, on reset, in the type-change path, in the default-seeding path, and when the default option grid is swapped for saved options. Under Mono, Clear moves the grid's current cell onto the placeholder new row. The grid then keeps a current cell that no longer belongs to it, so the next Clear throws. Removing the blank first part row with Rows.RemoveAt(0) probably runs into the same problem when that row holds the current cell.

A shared helper in another part of the partial class will cancel any pending edit, set CurrentCell to Nothing, and then clear. In this file I route both clears of the options grid through that helper. Before the RemoveAt(0) on the parts grid, I set CurrentCell to Nothing directly, because a whole-grid helper does not cover removing one row. Patching Mono or wrapping each Clear in a try/catch would hide the problem. Leaving the current cell first is simpler and harmless on .NET.

DataGridViewAllowedPeriods is still cleared directly in the reset path. It probably deserves a look later. A test should load one question, then another, then change the question type. Each step should clear and refill both grids with no exception, and the row contents should match the saved options.